In the issued-cheques window, the bank account list is rebuilt and the default account reselected every time the window regains focus. After closing an alert or switching back from another application, the user's chosen account is lost. The chosen account should stay until the window is hidden and shown again.

At present the Activated handler runs on every activation. Each time, it replaces contaBancariaComboBox.ItemsSource with a fresh BancoCaixaItem list filtered to tipo_banco_caixa "B" and then applies the default selection. When there is only one account, the default selection means sending a simulated Enter. Activation happens not only after Show but also whenever focus comes back from a message box or another program. That is why the user's selection gets overwritten mid-task, and why the single-account Enter probably fires again unexpectedly.

I don't want to move the logic into a one-time event like Loaded. The window is reused through Hide and Show, and each new Show should still refresh the list and defaults. So I'll keep the work in Activated and guard it with a local flag. The flag is set on the first activation, and an IsVisibleChanged handler clears it when IsVisible becomes false. Tests should check three things: reactivating while the window stays visible keeps the selection and does not resend Enter; hiding and then showing rebuilds the list; and the first activation still applies the defaults.